The only test that brings real media into a case, the Add Media test, builds everything inline. That covers the app with the ffmpeg integration and the shell's media provider, the ffmpeg and ffprobe links in the install folder, a folder with a two-page PDF, an image, a video and an audio file, and the accepted registration dialog. New tests need the same case full of real media: package export and import, and editing, deleting, remapping and optimizing media. Today each of them would have to copy that setup. The setup should be usable from other test classes, and the existing test should behave as before.

Right now AddMediaBringsAPdfAnImageAVideoAndAnAudioFileWithTheirFilesCopied does all its setup in one method. It constructs a CoreApp and registers the FFprobe assembly, FFmpegTests.ShellMediaProvider under its four provider interfaces, and throwing placeholders for the absent PDF, Word and background-presentation services. It loads the default settings and opens "Smith v Jones". It symlinks ffmpeg and ffprobe into an install folder and sets Paths.InstallFolder. It writes the media files, including a deliberately broken PDF, then answers the registration dialog and runs AddMedia with CreateNotebooks. All of it sits inside a test method, so nothing can reuse it.

The package tests I'm adding call RecordLoadingTests.MediaApp() on the import side, with nothing extra registered, and they probably need the export side to start from the same real media too. The record-edit tests need an app with the same integration, and some of them also need their own navigation or registrations. So the setup has to be reachable from other classes, and the shell must be extendable.

I'll split it into three internal static helpers on the test class. MediaApp takes an optional Action<ContainerBuilder> and invokes it after the standard registrations, so a caller can add or override what it needs. It loads defaults and wires the ffmpeg install folder, then returns the app. MakeMedia writes the PDF, PNG, MP4 and WAV into a media folder and returns the path. AddMediaToNotebooks sets the dialog answer, constructs AddMedia and runs it with CreateNotebooks = true, returning the Task<CommandResult>. Opening the case stays out of MediaApp because callers name their own cases; the package import side opens "Smith v Roe". Another option is a shared fixture class, but other test classes already reach into RecordLoadingTests (PackageJobsTests joins its RecordLoading collection), so static helpers on this class are the simplest fit.

The ordering needs care. Previously the case was opened before the install folder was set. In the new arrangement MediaApp sets the install folder first and the caller opens the case afterwards. I believe nothing during case opening reads the install folder, but I should confirm that. The broken "Broken.pdf" belongs to this test's scenario only, so it stays in the test, written after MakeMedia. Otherwise every reuse would have to deal with the flagged file, and the package tests count their stored records exactly. MediaApp now returns an undisposed app, so each caller must own it with using. The test does that with "using var app = await MediaApp()".

The shell callback runs after the PreserveExistingDefaults placeholders. A caller who registers one of those interfaces therefore still wins, because Autofac takes the last registration as the default, and the placeholders only apply when nothing else exists. The ffmpeg processes are still waited on synchronously in MakeMedia, so the files are complete when it returns.

For tests, the existing Add Media test must keep passing unchanged. It should still complete with the broken PDF flagged and the rest imported and copied. That shows the refactor preserved behaviour. The package round-trip tests and the record-edit tests will then exercise the helpers from the outside, including the shell callback.